Fishing upgrade costs in the gold-discount path are computed with single-precision floats. Once upgrade prices get large, the discounted gold shown on the upgrade label and the gold checked and deducted can drift from the exact percentage result, and players see odd, non-round prices. The discounted price should be exact: the base cost times (100 − discount) / 100, truncated, and the same everywhere it is shown or charged. Separately, at fisherman level 8 the confirmation popup still asks to add a fisherman, while the header already treats level 8 as an upgrade. The popup should match the header.

Right now every place in jFishingManager that applies the ghost shop item 10 discount does the same thing. It casts requireGold to float, multiplies by (100 − ghostShopItemValue) as a float, divides by 100f and truncates back to long. A float has only a 24-bit mantissa, so once requireGold grows past roughly sixteen million the value can't be held exactly. The result is off by whole units of gold, not just fractions. The code comment's own example, 10000 at 15% giving 8500, works, but late-game upgrade costs are exactly the large values where float rounding shows up.

The fix is to keep everything in long: num * (100 − ghostShopItemValue) / 100. Multiplying first and dividing last gives the exact integer result, truncated the same way the current cast truncates, so small values that are correct today stay the same. I could switch to double instead, but that only moves the precision cliff further out. Integer arithmetic is both exact and simpler. The one new concern is overflow in the multiply, which would need requireGold near long.MaxValue / 100. That is far beyond any realistic upgrade cost, so I'll accept it. A ghostShopItemValue above 100 would give a negative price under either formula, so this change doesn't alter that behavior.

The formula is copied in five places: the label setup for the fisherman, fish net and bait upgrades, the affordability check against getGold, and the actual addGold deduction. The comment already warns that the shown and charged prices only match while all copies agree. So every copy has to change together. Fixing only the label would show one price and charge another. I'm not pulling this into a helper here, to keep the change small. Still, I should search the rest of the project for any other use of getGhostShopItemValue(10) with the float formula, such as a material cost path, and make sure nothing else still computes it the old way. The comment text mentioning the "float product" also needs updating.

The second issue is in the fisherman confirmation prompt. It checks fisherManLevel > 8, so at level 8 it still offers to add a fisherman. The header logic switches to the upgrade wording from level 8 on. Changing the check to >= 8 makes the popup agree with the header, and the comment needs to describe that. I should double-check the header code to confirm it really uses 8 as an inclusive threshold before relying on that.

Edge cases: a discount of 0 should return requireGold unchanged, and a discount of 100 should give 0. Values that don't divide evenly truncate toward zero, as before. For the prompt, levels 7, 8 and 9 cover the boundary.

A test should pin down three things. First, the discounted price equals the exact integer formula for a large requireGold where the float version differs. Second, the label, the affordability check and the deducted amount all agree for the same input. Third, the fisherman prompt shows the add wording below level 8 and the upgrade wording at 8 and above.